The async methods on the query data proxy all insist on a trailing userState argument, even though almost no caller has anything to pass. Callers either write null by hand or lean on separate same-named wrapper methods in another part of the client that exist only to supply that default. Those wrappers duplicate the real methods and make it unclear which one a call reaches. Every async method here, and the matching ones in the other proxy clients, should be callable with or without userState, with one declaration per method and unchanged behaviour.

Each method in this partial QuanevoDataServiceClient, such as getregofsecAsync, GetDashBoardSelectionCriteriaAsync, DPClientWiseHoldingAsync and GetClientlisttableAsync, takes the request arguments followed by a required object userState. According to the class comment, the work runs immediately through the business layer or the service, and only the completion event is deferred to the WPF dispatcher. userState is simply carried through to the handler. Nothing in these bodies depends on it being non-null.

The problem is the required parameter. Another partial file of the same class declares wrappers with the same names and an optional userState, for example GetClientlisttableAsync, NbfcctrlAsync and getProbableBreakAsync. Each wrapper starts a Task and calls a method with the same name and the same arguments. Where a wrapper has exactly the same parameter list as a method here, as GetClientlisttableAsync does, the two declarations collide, and the call inside the wrapper can only bind back to a method of that signature. Either way the wrappers add a thread hop and confusion, and they give callers nothing the real method cannot give them.

My fix is to make userState default to null on the real methods and to delete the wrappers. The other option the code suggests is a second overload without userState for every method. That would double the surface of an already long file, and the forwarding pattern is exactly what went wrong here. A default parameter keeps one declaration per operation. It leaves existing callers that pass a value alone, and it makes the dispatcher-deferred completion the only path. userState is always the last parameter, so the default is legal everywhere, including GetCDSLClosingDate22Async, which becomes callable with no arguments at all.

There are edge cases to check. Defaults are compiled into the call site, so any other assembly that calls these methods needs rebuilding before it can drop the argument. I also need to confirm that no other overload in the class has a parameter list equal to one of these minus userState. If one exists, calls that leave out userState become ambiguous or quietly bind elsewhere. Completion handlers will now see a null UserState more often, so any handler that casts it or uses it as a key probably needs a look.

The same treatment has to go elsewhere. Another QuanevoDataServiceClient partial gets defaults on FillDelayedExchChgAsync, CreateCriteriaAsync, DoWorkAsync, getBrokergeDetailsAsync and the rest. In the partial that holds the wrappers, the self-calling wrappers go away, and a trailing one like StockrecoAsync still needs checking. MyServiceClient in the report proxy gets a default on ExportClientBillRptAsync and its siblings. Its block of completion event declarations, such as ExportClientBillRptCompleted and getDosBankrecoCompleted, is dropped in the same pass, so I need to confirm those events are still declared exactly once somewhere in that partial class, or handlers will lose their subscription point.

A test should call a representative set of these methods with userState left out and check that the completion event is raised on the dispatcher with a null UserState and the expected result. It should also pass an explicit object and check that the same instance reaches the handler. Build-level checks should confirm that each method name resolves to a single declaration and that no call without userState is ambiguous. For GetClientlisttableAsync in particular, a call should reach the real implementation once rather than re-entering itself.